A comment in Igi2AiContent's look-at setup is misleading. It says setting StartTime to 0 is what re-arms the 12 to 15 second look time as 360 to 450 ticks in LookAtEventRun. A reader could wrongly think 0 is the value LookAtEventRun sees. The comment should say what really happens.

The code draws a random factor, sets context.SecondsToLook to (factor·0.2 + 0.8)·15, so 12 to 15 s, and then sets context.StartTime = 0. The comment says the 0 itself re-arms the conversion to ticks in LookAtEventRun. My understanding is that the 0 does not survive. LookAtEventInit, the init callback passed when the item is pushed, probably resets StartTime to -1. It is that -1 which makes LookAtEventRun convert the look time to 360 to 450 ticks. I still need to confirm this in LookAtEventInit and in the order of calls around the push.

I am only correcting the comment, not removing the StartTime = 0 store. The store is cheap, and changing behaviour here is outside this fix. A test should pin down that after the push StartTime is -1, and that the first run gives a tick count between 360 and 450.